The target-score banner never pops in: when it is shown it appears at full size at once, so the grow animation is invisible. Also, after a level is left or reloaded, later score changes still reach the old, destroyed banner. Both should be fixed so the banner animates properly and leaves no stale listener behind.

At startup TargetText hooks Check onto GameData.OnScoreChanged and sets ImgTrans.localScale to zero, but nothing ever unhooks it. GameData.OnScoreChanged looks like a static event, so it probably outlives the scene. Each destroyed banner then stays on the event, and a later score change runs Check on a dead component, likely touching ImgTrans after the object is gone. I'll unsubscribe in OnDestroy. That mirrors where the subscription is made, once per lifetime. Moving both to OnEnable/OnDisable would change when the banner listens, which I don't want.

In ShowText the image is reset to anchoredPosition one and localScale Vector3.one, then tweened with DOScale to Vector3.one using OutBack. Start and end are the same, so nothing visibly grows. Starting from Vector3.zero makes the 0.2-second pop play, and the delayed shrink back to zero is unchanged. A check should show that the banner starts at zero scale and reaches one. It should also show that changing the score after the banner is destroyed raises nothing.